The parameter-binding code in the daily sales ranking report is cluttered with redundant casts and a needlessly convoluted null-coalescing chain. This makes a simple rule hard to see: blank filters go to SQL as NULL, and values go as they are. The same noise appears in the neighbouring sales reports. I want these assignments rewritten in their plainest readable form. Every parameter must keep exactly the value it gets today, including NULL for empty or missing filters and the trimmed company id, so the SQL filters behave as before.

The ranking query binds its parameters one per line. For the company, it sends DBNull when `config.empresaId` is null or whitespace and the trimmed id otherwise. The two dates `desde` and `hastaExcl` go in as they are. Each string filter (`suc`, `mon`, `cen`, `dpt`, `fmapgo`, `ven`) becomes DBNull when null or empty, so the `@x IS NULL` branch in the SQL disables it. `tipcmp` and `top` become DBNull when null. The logic is fine, but every line other than the two date lines wraps an expression that is already of type object in another `(object)` cast. The two integer lines also use `tipcmp ?? (int?)null ?? (object)DBNull.Value`, and the middle `?? (int?)null` step does nothing.

The cause is just accumulated defensive casting. `SqlParameter.Value` is typed object, so assigning a DateTime or a string boxes or converts it implicitly. In the ternaries, one `(object)DBNull.Value` branch already fixes the result type as object, so casting the whole expression again adds nothing. For the nullable ints, which are probably `int?`, the direct form is `(object)tipcmp ?? DBNull.Value`. Boxing a null `int?` yields a null reference, so the coalesce still falls through to DBNull. Boxing a value yields the boxed int, which is what the old chain produced too.

I could go further and introduce a shared helper that maps empty strings and nulls to DBNull. The repeated `string.IsNullOrEmpty(x) ? (object)DBNull.Value : x` pattern invites that. I'm not doing it here. Keeping each line self-contained leaves the per-parameter differences visible: the company id uses `IsNullOrWhiteSpace` plus `Trim`, while the others use `IsNullOrEmpty` without trimming. A helper would tempt me to unify those, and that would change behaviour. I want this to be a purely mechanical simplification.

The edge cases are the ones the comments already describe, and they must stay unchanged. A blank `empresaId` still goes as NULL, and the equality test on FacVenEmp then matches no rows. A whitespace-only string in `suc` or the other filters is still sent as-is rather than NULL, because the check remains `IsNullOrEmpty`. A `tipcmp` of 0 is still passed through as 0, and the SQL treats 0 as no filter. A `top` of null still arrives as DBNull, and the comment says NULL or 0 lets the SQL use `int.MaxValue`. The `SqlDbType` and size declared on each parameter stay the same, so the types on the wire stay the same too.

The same pattern exists in sibling report files, and it's worth cleaning up together. The families/groups/brands report has the same string ternaries and `?? (int?)null ??` chains for `fam`, `gru` and `mar`. The dashboard passes `(object)top`. A decimal-normalising helper has `(decimal)` casts on int and long that are implicit widening conversions anyway. I should do a quick search for other `(object)(` and `?? (int?)null ??` occurrences across the reports so the style is consistent. Whether more remain still needs a look.

A test should assert the parameter values built for representative inputs, not the expression text. A null `tipcmp` and `top` give `DBNull.Value`, and values such as 0 and 5 give boxed ints equal to those numbers. Empty filter strings give DBNull, and non-empty ones give the same string. A whitespace-padded `empresaId` comes out trimmed, and a whitespace-only one gives DBNull. The date parameters should hold the exact DateTime values. Running the report end to end with and without filters should return the same rows as before.